In the global settings menu, the version warning button appears while the service is newer than the app, but pressing it in VR does nothing. It should open the update board, the version check dialog, so users learn that they need to update.

The settings menu wiring connects clicks for privacy, general, language, audio and help buttons to the controller. versionWarningButton gets no button behaviour and no click wiring, so OnVersionWarningButtonPressed is never reached from a real press. The shell test hides this because it calls settings.OnVersionWarningButtonPressed() directly. That proves the handler works, but not that a user can trigger it. I'll make the object a button with VRMeetingStart.Button and add it to WireClicks, following the existing pattern. That is simpler than adding a separate listener inside the controller.

The test should go through the real input path. It should find versionWarningButton, get its InteractionMenu.InteractButton, and call OnPressDown(Hand.RIGHT, null). Then it checks that NewLobbyVersionCheckDialogController appears with canvas sortingOrder 1 and that the log has no "[OpenVersionValidationMenu]" entry. If the wiring breaks later, GetComponent probably returns null or the board never opens, so the test fails instead of passing silently.